The configuration screen checks a site's database by reading the connection string from that site's web.config and verifying the admin account against it. When the string uses |DataDirectory|, the check does not open the database in the site's App_Data folder. If no database file is there, it can also end up creating an empty one instead of reporting a failure. The check should open the database in the site's own App_Data. A missing database should be reported as an invalid connection string, and no file should be left behind.

GetConnectionString currently returns the raw connectionString attribute from the config file. That leaves |DataDirectory| unresolved, and in this tool it presumably resolves to wherever our own process points it, not to the site. For a web.config the token means the App_Data folder beside the file. So I resolve it there: take the config file's full path, get its directory, combine it with App_Data, and substitute that plus a trailing slash for the token. I keep the null return when no entry of that name exists.

VerifyConnectionString opens a WCCDbContext on the string and goes straight into AccountRepository.VerifyAccount. Against a path with no database file, that may create the database as a side effect, which a verification step should not do. I add a db.Database.Exists() check first. If it fails, I log the connection string and return RetCode.Error_InvalidConnectionString. I'd rather not inspect the file path myself, because the string may not point at a plain file.

The test builds a throwaway site folder containing App_Data and a Web.config whose string is Data Source=|DataDirectory|WCC.db. It reads the string back with GetConnectionString. Inside a licensed test database it asserts that verification returns Error_InvalidConnectionString while the file is absent, and that no WCC.db appears. It then sets an admin password in the test database, copies wcc.db into the site's App_Data, and expects Success with that password. That pins both the resolution and the no-creation behaviour. The test file needs the TorraRel.Utils using added.